The test fixtures each carry their own copies of the config-lookup and wait-for-condition helpers, and the Airport setup uses whatever language the game is currently set to. Tests should share one helper set and always build the casino in English, so that results don't depend on the previous test's language.

At present the World test helper boots the game, loads Title and then Airport, and waits 35 seconds. It never sets the game language. If an earlier test switched languages, later assertions on English text (table messages, Look/Use strings) would probably break depending on test order. Forcing LocalizedText.Language.English before the scene loads makes the build deterministic. The blackjack and roulette tests also each call their own local Setting and WaitUntil. Those versions key only by name, so the section was implied.

I'll move both helpers into World. Setting will take an explicit section, because "Tables" and "Logging" differ. It will use the plug-in's Config.Bind, which hands back the already-bound entry, so tests read and write the live value. WaitUntil will step Engine.Frame by Engine.Step and check the condition once more at the end. The callers switch to World.Setting and World.WaitUntil and drop their local copies; the blackjack test drops its BepInEx.Configuration import, while the roulette test still uses ConfigEntry. Tests should still pass in any order after a language test.